Several methods use a local variable called `str` that tells a reader nothing about what it holds. One example is the method that builds a schema's XML file name, adds it to a caller's list and opens the writer. Each local should be named for its role, and behaviour must stay the same.

In this method, `str` holds the full schema name from `ECObjects.FormatFullSchemaName(schema)` with ".ecschema.xml" appended. It is used twice: it is added to the list `l`, and it is combined with `filePath` to open the `FileStream` that backs the `ECSchemaXmlStreamWriter`. The comment notes that the name goes into the list before the file is opened, so a failing `FileStream` still leaves it there. That ordering is part of the behaviour and has to stay exactly as it is. I'll rename the local to `schemaFileName` and touch nothing else. Every use is inside this one block, so nothing outside the method depends on the name.

The same vague `str` appears elsewhere, so I'll give those locals role names in the same pass: the indent builder, the relationship serializer and the integrity-level setting check. None of this changes behaviour, so existing tests should keep passing. A test could still confirm two things: the list receives the formatted name ending in ".ecschema.xml", and the file is created under `filePath` with that same name.